The panel area's main page, shown before any panel is picked, has no rendering test, unlike the other portal pages this test class already renders. A silent break in that view would go unnoticed. I want a test that renders the Home/Overview page of the Panel area for a client that has panels, and checks the visible result: the panel header without a panel menu, the survey and case totals, missing counts shown as 0, and no SMS distributions table for this client. The test must not leave shared state behind that could affect other tests.

The test class already has a Render helper that takes an area, controller, action and model and returns the page's HTML. The other tests check pages that need little more than the application cache. The panel Overview page needs more. Its header asks the data layer for the client's panels, and it builds its home link from the current request. So I need a DataContext for the session's client whose Panel facade reads from memory, and an HttpContext.Current with a plain request.

DataContext is reached through static state. Initialize takes a state provider, a client, a cache and an application name. Contexts are probably looked up under a key like "DataContext_3" for client 3. I can initialize it with an in-memory provider and store my own context under that key before setting the session's ClientId to 3. That context subclasses DataContext with base(3) and overrides Panel to return a real PanelFacade. The facade wraps the context and a fake panel IUnitOfWork.

For the fakes, the obvious route is a hand-written IUnitOfWork plus a repository class. Both interfaces probably carry many members the view never touches, so I'd be stubbing a lot for nothing. A RealProxy is shorter. The unit-of-work proxy answers every call with a repository proxy. The repository proxy sends any member declared on IQueryable<T> or a type it implements (IEnumerable and the rest) to an in-memory AsQueryable of the given panels, and returns that queryable for every other call. This works as long as the facade only reaches the data through the repository's queryable. If some member is expected to return something else, the cast will fail loudly, and that is acceptable in a test. A shared Return helper builds the ReturnMessage for both proxies.

The model is a PanelOverviewViewModel whose Totals has TotalSurveys 4 and TotalCases 120, with the other counts left unset. The assertions pin down several things. The header carries data-controller="Home", data-action="Overview" and data-panelid="0", because no panel is picked. The panel's name, "Consumers", must not appear, which shows there is no panel menu. The all-panel-surveys label is followed by ": 4)". There is a stats cell with 120 and one with 0, the 0 coming from a missing count. There is no h-smsDistributionTable, since that table only appears for licences that include SMS, and the test client has no SMS. The page also still ends with the closing html tag, like the other tests check.

Because I am touching statics, Dispose has to reset them. It sets HttpContext.Current back to null and calls DataContext.Initialize with nulls, alongside the existing ApplicationCache reset. Otherwise a later test could pick up my request or my fake client context. I still need to check that Initialize accepts nulls without throwing.

I still need to check a few things. The session helper, PortalTestContext.NewSession, should expose a settable ClientId. The existing Client type from this test class should be usable as the licence source here. PanelFacade's constructor should take the context and an IUnitOfWork in that order, and Panel on DataContext should be virtual. If any of these doesn't hold, I'll adjust the subclass. The proxy approach itself stays the same.